In the value-mapping routine of the Wormhole namespace, the local that holds the computed result is called `tempValue`. The name hides the fact that this is the node's final output, the one that is sent on to the driven event. The variable should be renamed so the code reads clearly. Behaviour must stay exactly the same.

The method stores the incoming `_value` in `value`. It then switches on `distributionType` to compute a result from the coefficients `a` and `c`. The cases are Log10, Log2, Ln, Exp10, Exp2, ExpE and Power. The default case is linear and is offset by `startEndOfInputArea.x`. The method sets `haveResultData`, and when both `haveDataIn` and `haveResultData` are true it passes the result to `DriveEventWithFloat` along with `drivingEventByFloatOut`. The variable holding that result is named `tempValue`. That suggests a throwaway intermediate, but it is actually what the node emits. Sitting next to the `value` field, the name also makes it easy to confuse input with output. Renaming it `output` states its role and makes it clearly distinct from the input.

The change is purely a rename of a local inside one method. I declare it as `output` with the same initial 0, assign it in every switch branch including the default, and use it in the `DriveEventWithFloat` call. No math, condition or field changes, so the results should be identical. That includes edge cases such as a log of a non-positive argument, which produces the same float as before. Being a local, the name is not visible to other code, so nothing else needs updating. Existing tests of the mapping, if any, should pass unchanged. A useful check is that each distribution type still drives the event with the same value for a given input.